When the XML download fails partway, for example on a network error or a rejected login, the WebClient that fetched it is never released. It should be cleaned up on every path, whether the download succeeds or throws, so failed attempts leave nothing open behind them.

Right now the code builds a WebClient with a NetworkCredential from Module1.HtId and Module1.HtPass and sets Encoding.Default so the response decodes in the system ANSI code page. It then calls DownloadString(urlString) and calls Dispose afterwards. That Dispose only runs when DownloadString returns normally. Any exception from the request, such as a timeout, an unreachable host or an authentication failure, skips it, and the client is left for the finalizer.

I could wrap the call in try/finally, but a using block does the same thing in less code and matches how the client is already created inline. I'll keep input declared outside the block so the XmlDocument parsing below, which has its null XmlResolver, still sees it. The credentials, the encoding and how exceptions propagate all stay as they are. Only the cleanup moves. A test should pin down that a successful download still yields the same string, and that a failing download still throws the same exception.